When a supplier's payment-terms day is a single digit (1–9), the scheduled payment date comes out wrong. The date should be built correctly from the month offset and day for every day value, so scheduled payment dates are reliable.

GetShimeIpKetsumenbi computes the payment date from the closing date (SimeDate.Substr(0, 6)) and KaikTbl.PaymentTermsM via UiMessages.CalcYYMM. It then passes that year-month and KaikTbl.PaymentTermsD.ToString() to GetShime_Update, and formats the result with SetYMD19S. GetShime_Update is documented as building a date from a year-month and a day, clamping days past month-end to the last day. It probably concatenates yyyymm with the day string and expects two digits. A day like 5 becomes "5" instead of "05", so the resulting yyyymmd string is one character short and is misparsed or misformatted.

The fix is to zero-pad the day string to two characters at this call site. I am choosing that over changing GetShime_Update, because other callers may already pass padded strings; I still need to check them. Values of 10 and up are unchanged by PadLeft(2, '0'). Month-end values such as 31 or 99 still need to clamp. A test should check that days 1–9 produce the correct date, and that 31 in a 30-day month clamps.